Several factory methods in the AgyoLogSender code build an object, store it in a local variable such as sp, agyoLog or agyoLogRow, and then return that variable on the next line. The temporary adds nothing and clutters the code. I'd like these methods to return the newly built object directly. Behaviour should stay exactly the same: same fields, same values, same parsing of the '|'-separated parameter string.

Right now the method that parses connPars splits the string on '|'. It builds a SenderParams with ConnectionData from indices 0–3, DbParams from 4–5, and a SenderInfo from 6–16. It assigns the result to sp and then returns sp. The same pattern shows up where UserActivityLog is built from a SenderInfo and where MapLog builds a UserActivityLogRow. In each case the local is never read again, so it is only a name for the return value. I plan to return the object initializer directly and re-indent the initializer to match. This is a cleanup, probably the kind of thing a code-style inspection flags, and I will apply it everywhere the pattern appears instead of only in one file.

I could leave the locals for debugging convenience, but a breakpoint on the return works just as well. Since the indices and property assignments stay identical, the edge cases stay identical too. A string with fewer than 17 segments still throws on indexing, and the comment about '|' not being escaped still applies. Existing tests should keep passing unchanged. If there is no test already, one that parses a 17-field string and checks every property, including Hostname at index 16, would confirm the mapping is unchanged.